On the auto-assign performing physician administration page, a rule can be fetched only one at a time by id. Admins cannot list the rules, filter them by branch, modality group or weekday, add new ones, edit them or delete them. The page needs full management of these rules. Deleting should be allowed only for users who hold the delete permission.

Today the app service interface has a single operation, GetAsync(Guid id), which returns a Result of the DTO. The Razor page has no way to fill its table or save a rule. I'm adding GetListAsync with three nullable filters: branch, modality group and DayOfWeek. Each filter narrows the list only when it has a value, so an empty form lists every rule. I'm also adding CreateAsync, UpdateAsync and DeleteAsync. Create and update both take UpdateAutoAssignPerformingPhysicianDto. That keeps one form model and lets the implementation share a single save path that reloads the DTO with names. Every operation returns FluentResults, matching GetAsync, so a missing id comes back as a failure instead of an exception. Delete returns a plain Result because there is nothing to hand back.

The page needs a list handler and a delete handler. The delete handler returns 403 without the Delete permission and turns a failed result into EntityNotFoundException. A test should add a rule, find it through the filters, edit it, and check that deleting is refused without the permission.